The PDA module's model detection depends on an old device-ID enum that is out of step with the current model set. It only recognises SPD_BELRARO and SPD20_UV, so connected SPD-M30A and SPD-M20A detectors may be classified wrongly. Each reported device ID should map to the matching model type, with unrecognised IDs treated as SPD-M20A.

GetModelType currently casts the incoming int to CommonData.CBM20A_DevInfoId and switches on SPD_BELRARO and SPD20_UV. It returns EnumPDAType.SPD_BELRARO or SPD_20A, and SPD_20A for anything else. The rest of the module now identifies detectors by the CbmNet LCID constants, and EnumPDAType should carry SPDM30A and SPDM20A. The tests configure Model as "SPDM30A", so the old enum is the mismatch. I'll keep id as a plain int and switch on CbmNet.LCID.SPDM30A and LCID.SPDM20A. That means those LCID members have to be compile-time constants, which I still need to confirm. The default and the initial value both become SPDM20A, and the comment about falling back to SPD_20A needs updating to match.

There are probably other references to SPD_BELRARO and SPD_20A elsewhere, for example in config or trace-name code, and they need to be checked so the old members can go. A test should feed the SPD-M30A ID, the SPD-M20A ID and an unknown ID and check that the results are SPDM30A, SPDM20A and SPDM20A.